Several UI source files, including the received-challenges dialog scene, import namespaces they no longer use. This adds compiler and IDE noise, hides the real dependencies, and couples files to namespaces that may move or go away. Each file should import only what it actually uses.

The received-challenges dialog scene file imports the LogicConnection GameObjects adaptions, the Manager and Factory interfaces, Dalvevio.Unity.NGUI.UI and RENSAREN.Core.Compability.Extensions. As far as I can tell, nothing in the file refers to types or extension methods from them. The same pattern appears in other UI files: the menu background panel, the main menu scene and several tutorial arrow panels and scenes. They carry Wrapper, Timing, BaseComponents, AlterableUI, NGUI.UI and similar imports, probably left behind when code moved. I want to prune these without touching any behaviour, rather than reorganise namespaces or add global usings.

The main risk is extension methods, because an unused-looking import can be what resolves a call. Compability.Extensions deserves a check before it goes, and so do the NGUI namespaces. The compiler is the real test. Every touched file must build without new errors, and the UI scenes should behave exactly as before. The same sweep covers the other affected files.